In the Shroomy2 enemy script, the face renderer field is called `rr` and the breathing coroutine is called `M`. Neither name says what it does, which makes the puff animation hard to read and maintain. The wanted outcome is descriptive names with no change in behaviour.

Shroomy2 caches the face's Renderer in a private field, `rr`, during Awake. The `MakeFace` RPC starts a coroutine named `M`. That coroutine sets `knocking`, plays the shroomBreath clip, swaps the face material to `s2`, waits one second, plays the shroom clip, restores `s1`, and clears `knocking`. The logic is fine, but the two-letter field and one-letter coroutine hide their purpose. I'm renaming the field to `faceRenderer` and the coroutine to `PuffFace`.

Both are private. The coroutine is started with a method reference, not a string, so nothing outside this file should depend on either name, though a quick project search is worth doing. The RPC stays `MakeFace` because remote callers invoke it by name, and renaming it would break networking. Every use of `rr` in Awake and in the coroutine must change together. There is no behaviour to test. Compiling and checking that the face still swaps materials and plays both sounds when `MakeFace` fires is enough.